The parsed-play model types in MileNor.Core.PlayParser, the offense's closed-shape players and the text-block side, are hidden from everything outside the core assembly. Code elsewhere, such as tests, tools or another front end, cannot build one of these objects or drive the individual parsing steps: linking routes, linking motion, identifying pre-snap routes, filling shading, filling missing positions, assigning text and identifying the defense. I want these steps reachable from outside the assembly so they can be exercised and reused one at a time. Nothing about how they parse should change.

Today ParsedClosed is declared internal, and so are its step methods: LinkRoutes, LinkMotionRoutes, IdentifyPreSnapRoutes(double los), FillShading, both FillMissing overloads (one for closed shapes, one for lines) and AssignText. ParsedTextBlock is the same. The class is internal, and so are IdentifyDefense, LinkRoutes and its parameterless IdentifyPreSnapRoutes. The constructors and some members are already public. Because the class itself is internal, though, none of it can be reached from another assembly. That is the real obstacle. A caller outside the core cannot get an instance or call any stage of the pipeline on its own.

The fix I'm choosing is to make both classes public, along with each of these step methods. The method bodies stay exactly as they are. An alternative is InternalsVisibleTo for a test assembly. That would help tests but not other consumers, and the request is about general reuse, so I'm widening the access modifiers directly. I'm also not adding a facade that runs the whole pipeline. The point is to reach the steps separately.

Making these public exposes preconditions that used to be enforced only by the call order inside the core. The doc comments already state them, and they become part of the public contract. ParsedClosed members read Center, QuarterBack and both tackles without null checks, so those have to be set first. LinkRoutes on both classes consumes items from the lists passed in and returns what was not used. FillMissing returns a copy and leaves its input list alone. Only positions with Found false take part. In ParsedTextBlock, the three group lists stay null until IdentifyDefense runs. IdentifyDefense also appends to Players on every call, so calling it twice lists each defender twice. None of this changes. Outside callers will now run into these behaviours, so the comments are worth keeping accurate.

Other things have to follow. The parameter and return types of these methods must be at least as visible as the methods, or the build fails with inconsistent accessibility. That covers XamlGeometry, XamlGeometryLine, XamlGeometryLineEnd, XamlGeometryClosed, XamlGeometryTextBlock, ParsedTextBlockPosition, TeamSide, and whatever type Offense holds. I still need to check each one, and probably widen some of them in their own files. Public properties that expose internal types would hit the same error. TreeRoute and the ITreeNode tree under DataStructure may need the same treatment if they are reachable through public members.

Tests should pin down behaviour from outside the assembly. A ParsedClosed with Center, QuarterBack and tackles set should link a solid line that starts at a player as a route, and turn a dashed line that ends on a player into motion. LinkRoutes should remove consumed lines and line ends from the lists passed in. FillMissing should leave its input unchanged and drop only the attached shapes from its result. For ParsedTextBlock, the tests should confirm the group lists are null before IdentifyDefense, and that a second call duplicates Players.